The home scene's carousel and game list can only be tested by reaching into their internals and setting content positions by hand. Tests should instead drive them the way a player would, by dragging the carousel or the list. The scene should then react as a real drag would: the carousel snaps to a panel and the list clamps to its ends. That keeps the tests honest about how the screen actually behaves.

Right now the scene builder makes the carousel's "Panels" node with a ScrollViewScript and hands it the carousel's scrollRect. It never tells that ScrollRect what its content is. Nothing on the carousel reports when a drag begins or ends, so ScrollViewScript's Scrolling is probably only reached from outside. The list has a clamp component with a middle, startXpos and endXPos, but no ScrollRect at all. Its scrollStopKaro only runs when a test calls it by name. The test host is gaining "drag name x y", which looks for a ScrollRect on the named object. It moves the content, invokes onValueChanged, and raises BeginDrag/EndDrag through an EventTrigger if the object has one. The scene has to offer exactly those hooks.

So I set scrollRect.content to the Panels transform. I add an EventTrigger on the carousel with BeginDrag and EndDrag entries that call scrollView.Scrolling(true/false). I check entry.eventID inside the lambda, and because entry is declared inside the loop body, each loop iteration captures its own entry. For the list I add a ScrollRect whose content is clamp.rectTrans, and its onValueChanged calls scrollStopKaro. I do this rather than an EventTrigger because clamping should follow every position change, not just the drag's end. Tests should pin down two things. Dragging the carousel by -500 snaps it to -700 and lights the second dot. Dragging the list past either end clamps it to 1040 or 0.